The player limit of eight is written as a bare number in several places in the networking code: the host clamp, the scoreboard loop, the lobby seat array and team cycling. These copies can drift apart. Each should take the limit from one shared definition, so that changing the cap changes it everywhere.

Right now the hosting path clamps maxPlayers with Mathf.Clamp(maxPlayers, 2, 8), and the result string walks seats with p < 8. Elsewhere the lobby sizes Seats as new Seat[8], team cycling uses 8 and 9, and the race cycle uses 5. None of these literals is tied to the others. The scoreboard loop indexes NetLobby.Seats only behind p < NetLobby.Seats.Length, but the Players.Active loop would silently miss seats if the cap changed in one place and not another. I'm pointing all of them at Players.MaxPlayers, with Players.MaxTeams for teams and Races.Count for races.

The comment above the clamp still says 2 to 8 and that 8 players asks for 7. That stays true only while MaxPlayers is eight, so I'd word it in terms of the cap. The relay allocation of maxPlayers minus one should follow automatically, though I still need to check that code. A test should pin down that a request above the cap clamps to Players.MaxPlayers, that a request below 2 clamps to 2, and that the result string lists every active seat.